Changing a bar's tuplet type is never refused: CheckLegalToChangeTupType always returns true. A change can therefore leave a key signature, or a mark that must line up across staves (accelerando or rallentando style marks), sitting on a beat the new tuplet cannot hold, or push the tuplet past the end of the bar. The check should work out what the change would produce and reject these cases. It should also say why, separating a key-signature conflict from a timing or mark conflict, so the caller can refuse the edit and report the right reason.

Today CheckLegalToChangeTupType is a stub that returns true. Nothing stops a tuplet change that strands a key signature or a cross-stave mark on a beat the new rhythm does not contain. A bare bool also cannot say which problem it found. The result enum already has Legal, ClefOrKeySigMove and Other. I'll add the aliases legal, timingChangeKeySigErr and timingChangeAccelsErr, mapped onto those values, and have the method return the enum. I'll also delete the stub so only the real implementation remains.

First I need to confirm the tuplet is really this bar's. A tuplet can span more than one bar, so I match on its start beat: GetTupletAtBeat(currTupletType.timingStartOn) must Equal currTupletType under the same flag combination TupletIsAuto uses. Next, the start beat plus newType.TotalLengthReal must be at or before the last of TimeSig.TimingBreaks. If either test fails, the method falls through to timingChangeAccelsErr.

To learn what the change would produce, I'll reuse ChangeTupType_Sub rather than rebuild the splitting logic. The change itself goes through that routine too, so the check and the edit agree. I pass false for changeMusObjs, so it only computes the resulting tuplets and touches no music objects. I give it the current tuplet's forceSplit and BeamingRequested. From the resulting tuplets I collect every legal timing through GetLegalTimings_Real(false), and take the end beat from the last tuplet's start plus its real length.

Key signatures come first. Any key signature whose Beat_NotShifted lies between newType.timingStartOn and that end beat, with both ends inclusive, must land on a legal timing. If one does not, I return timingChangeKeySigErr. If the section has a single entry in Music and the parent muso also has a single entry, I return legal without checking marks. In that case the timing change applies to every stave anyway, so shared marks cannot fall out of step. Otherwise I check two groups of marks. The first is marks that ShouldAppearInEveryStave. The second is marks that ShouldAppearInEveryStave_OfThisMusoOnly. For each group, a small static helper takes the marks whose Beat_NotShifted or beat_to falls inside any new tuplet, using TraversesOverBeat with true. If any of those beats is not a legal timing, it returns timingChangeAccelsErr. The whole-section group goes first, and its error returns straight away.

Every beat comparison goes through Comparers.BeatComparer and the GenMethods beat helpers, never raw float equality, because these beats are floats built from tuplet ratios. The edge cases I care about are these. A mark that starts outside the tuplet but ends inside it must still be caught, which is why beat_to is checked as well as the start beat. A key signature exactly on the end beat counts, because the range is inclusive. A tuplet that exactly fills the bar up to the last timing break is allowed, because that comparison is at or before. Callers that used the bool need a look, because the return type changes. They should probably branch on legal and show a different message for the key-signature error.

Tests should cover several cases. A plain change with no marks is legal. A key signature on a beat that disappears gives timingChangeKeySigErr. An every-stave mark whose start, or only its end, falls off the new grid gives timingChangeAccelsErr. A mark of that kind still passes when there is only one stave. A new type that overruns the bar, or a current tuplet that does not match what is at its start beat, is rejected. Running the check must leave the music objects unchanged.